When a part arrives on a parts P/O for a work order item, it often lands on the wrong W/O line. If someone added the part on the W/O screen (so it is still Requested) and then ordered it through the P/O's New Part, check-in does not fill that line. It adds a second line instead, so the work order shows the part twice. When no line is waiting, the new line it adds is not marked as issued, even though the part has arrived. The wanted outcome is that an arriving part fills the item's line that still needs it, whatever its status, and that any new line shows as Issued.

At present the Work Order branch of the arrival code runs its own query for the line to fill. That query takes the first WO_Parts row for the estimate item and part number whose request_status is 'Ordered' and whose qty_used is below qty_needed. A line added on the W/O screen through Parts.AddNew probably carries a status such as Requested, so the query skips it and the code falls through to the INSERT. That gives a duplicate line. The INSERT also leaves request_status unset, so the new line takes whatever the column defaults to rather than 'Issued'.

A shared helper already answers this question, EBisLib.Records.WO.Parts.GetID_QtyNeededRecord_ForAdd, and the check-in side probably uses it to decide whether a W/O line is waiting. I plan to call it here instead of keeping a second query with its own status filter. Then the check-in and the arrival look at the same line and cannot disagree. Today the helper requires qty_used = 0. I am loosening it to qty_used < qty_needed so a partly filled line still counts as waiting. Dropping the status filter is deliberate: what matters is that the line still needs the part, not how it came to need it.

The new-line path gets 'Issued' written explicitly into request_status. Its other values stay as they are: qty_needed and qty_used both take @qty, the pull P/O fields and taxable come from the order. The retail now comes from the master part's general_retail, which the P/O screen fills in, so an unplanned arrival is priced rather than left at zero. Two things still need a look. The first is whether the UPDATE path also sets the status to Issued. The second is what happens when the arriving quantity is more than the line still needs, since qty_used simply grows by @qty.

The tests should pin down both cases. First, with no W/O line waiting, check-in gives a line used 2 at the master retail and Issued. The OTC destination on the same P/O line gets its share at that retail too. Second, with a Requested W/O line of 4, receiving 4 fills that line. The grid then holds one data row showing needed 4, used 4, Issued, and no duplicate.